The album class's track list type has an unclear name, VNL, which says nothing about what it holds. The list type should carry a descriptive name matching the item type it contains, so that the album's items field, constructors and public HBB property read clearly.

Today UNL keeps its tracks in a private items field of type VNL. Both constructors build it with the album passed in, and the HBB property returns it under that type. VNL is a DataItemList of WinPhoneMusic, the album's track list, but its name gives no hint of that. The list class is being renamed to WinPhoneMusicList, named after its element type, so the references in UNL have to follow.

This is a plain rename with no change in behaviour. Constructing the list with this, the BT.Id = 0 handling for path-built albums, and the other getter returning items all stay as they are. The type HBB exposes changes name, so any other callers that name VNL directly probably need updating too. I still need to search the project for those. A successful build is the main check. Any existing album or track-list tests should pass unchanged.